The bookings management view model talks to the backend through two near-identical paths: one that reads the customer's bookings and one that cancels a booking. Each repeats the retry policy, the function key lookup, the JSON post and the failure alert, and they have already drifted: different alert wording, and different handling of an empty or error reply. The code should have one uniform way to call a backend function from this screen. Listing and cancelling must keep working as before, and cancelling a booking the backend no longer finds must still show the backend's own message.

Right now the view model has two pairs of methods. LeggiPrenotazioni wraps LeggiPrenotazioni2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException, with five waits growing as powers of two. CancellaPrenotazione wraps CancellaPrenotazione2 in the same policy. The inner methods each build a URL from App.IndirizzoFunctions plus "/api/" and a hard-coded function name. They add the x-functions-key header from LeggiInformazioniMancanti.RecuperaKey, fill a Dictionary with id_barbiere and id_clienteneutro (and id_prenotazione for the cancel), post it as JSON, and read the body as a string. The only real differences are the function name, the parameters, the analytics labels, the failure alert's wording, and what happens to the reply.

The read path also does the deserialization inside the HTTP method. It shows its own alert about reading the bookings and returns an empty collection on an exception. It maps "Ci sono stati dei problemi" to an empty collection and deserializes anything else. The cancel path returns the raw string and shows a more generic connection alert. That split is what I want to remove. The transport part should not know what the reply means.

So I'm folding both into one pair: an outer method that takes the function name and the parameter dictionary and applies the same retry policy, and an inner one that does the key lookup, the post and the exception handling, returning a string. Analytics labels are built from the function name, so the events become "GestionePrenotazioni | ListaPrenotazioniCliente" and "GestionePrenotazioni | CancellaPrenotazione", each with a " | KO" variant. The callers build their own dictionaries, and the list command turns the string into the collection itself. I considered keeping a typed generic wrapper that deserializes. But the cancel reply is plain text compared against "OK", so a string-returning helper fits both callers without special cases.

Edge cases on the list side matter most. After the change, a failed call returns "", so the list command must treat both "" and "Ci sono stati dei problemi" as an empty collection before deserializing. The old code would have passed an empty body that came without an exception straight to JsonConvert. That probably yields null and then fails on ListaDaVisualizzare.Count. Checking for "" covers that. One visible difference I accept is that a list failure now shows the generic connection alert instead of the reading-specific one. I should keep the _inChiamata and IsWaiting handling in both commands exactly as it is.

Nothing else in this file should need to change, since the old methods are private and only used by the two commands. The error branch after the "OK" comparison in the cancel command stays as it is. I still need to check that the backend function names I pass are spelled the way they were in the URLs, because the endpoint is now built from the argument.

For tests, I want to pin down that cancelling still surfaces the backend's own reply rather than a generic message. The scenario: open the bookings page, cancel booking 1 directly through the backend, accept the confirmation, run SelectItemCommand on that booking, and expect "Errore: prenotazione non trovata" to be shown. That exercises the new helper's full round trip through the real parameter names. The existing test that a blocked booking is not cancelled should keep passing unchanged.